The shop tests check coin purchases and that they persist, but nothing checks the two purchases that hand out cards. One is buying a card pack from the boosts tab. The other is buying a lottery box from the consumables tab. Today a pack could show the wrong popup, or give cards that never reach the collection or the save, and no test would notice. The same goes for a lottery draw that is shown but not granted. I want end-to-end coverage that both purchases show their result, grant it, spend the coins, and keep all of it after a restart.

Right now the shop tests stop at offers that change coins or owned counts. For example, one checks that a stored count of 7 and 100 coins come back after reload. A pack or lottery box changes the player's cards instead, which live in CavemenSingleton.PlayerCardManager as power cards and passive cards. I want one small helper that adds the two counts together. Then each test can take a baseline before buying and compare against it afterwards and again after EngineLoop.Quit and StartGame. Comparing against a baseline keeps the tests independent of how many starter cards a fresh profile has. I'm also pinning that starter count separately in the first-launch test: three power cards and one passive.

For the CommonPack, I give exactly 500 coins so that a balance of 0 afterwards proves the full price was charged. I look up BoostsPackPopup(Clone) and check its Title KeyLoc, Menu_Gained_Card_Pack_Bought_CommonPack. I also count the displayed cards: the HUDPowerCardBoostPack plus HUDPassiveCardBoostPack children should be 3, and the collection should grow by exactly 3, both before and after a restart. The exact key and the count of three are my reading of the pack's setup and are worth confirming against it. The test allows a mix of power and passive cards, because the pack's draw is random.

The lottery box is the harder one, because its outcome is random. I give 200 coins, which the box presumably costs in full. After tapping I expect Owned("LotteryBox") to be 0, since the box opens at once rather than sitting in the inventory. Then I click Accept on LotteryPopup(Clone) and read the first child of Receive. If that child is Coins(Clone), I parse the number in Label_Coins. The balance should equal that amount and the card count should stay the same. Otherwise the reward is a card: coins stay at 0 and the card count goes up by one. Both branches have to hold after a restart as well. Deriving the expected values from what the popup shows avoids seeding the random draw and still checks that the shown reward is the one actually granted.